Resource buildings decide when to produce, and how much catch-up to credit, from NetworkManager.UtcDate. Other building code reads the clock through several other calls. Timing should come from one authoritative server time across the game. Then production ticks, upgrades and countdowns agree with each other and with the server, and do not drift with the device clock.

Today ResourceBuilding's per-second update reads NetworkManager.UtcDate in three places. It compares it against Data.ItemGenNextTime to decide whether to produce. It stamps the next tick as that time plus one second. GetTimeSinceLastResourceProduced subtracts ItemGenNextTime from it and adds the extra second for the current tick. BuildingDocks does the same with GetUtcDateTimeNow, and Building uses UtcNow for construction and raid timers. Because the clocks are mixed, a resource building's catch-up can be credited against a different "now" than the one the rest of the code uses. I am moving every read of the clock onto NetworkManager.GetServerTime so all these paths share one source.

The main thing to keep consistent is that all three reads in ResourceBuilding use the same clock. Otherwise the gate, the next-tick stamp and the delta can disagree, and the catch-up can go negative or be too large. ItemGenNextTime values already saved were probably written against the old clock. If the server offset is large, the first tick after the switch may credit an odd delta, though Mathf.Min still caps each addition. A test should fix the server time, step it forward 2.5 seconds past ItemGenNextTime, and check that the delta is 3.5. It should also check that the next tick lands one second after server time.